The popup menu class JNSCT exposes an unclear field, amm, for its horizontal orientation, and an unclear method, S, that appears to refresh it. Readers can't tell what either does. The orientation should be readable under a clear, descriptive name, and refresh calls should point at the right member, without changing how popup menus behave.

When the command bar opens a popup for an element, it builds a Janus.Windows.UI.Internal.JNSCT from the element's commands and settings. It then copies zj into popupMenu.amm, which seems to be the popup's horizontal flag. Later, during the invalidate path, it calls PopupMenu.S() when a popup is open. Inside JNSCT, the orientation member is being renamed to Horizontal, and the member meant for this refresh is being settled as N. So this file has to follow those names, or it won't compile.

I keep the call sites the same apart from the names. zj still feeds the orientation, amh and the yi/animateState swap are left as they are, and the null check on PopupMenu before N() stays. The rest of the project probably has more references to amm and S that need the same update, so I'll search for them. A test should open a popup in both horizontal and vertical bars and check that the layout matches. It should also check that invalidating the bar while a popup is open still refreshes the popup.